The disassembly view does not plug into the shared text editor base the way the line model does. Its members carry their own names: scrolling, line enumeration, position comparison, and the scroller's start, offset and current-line properties. So the base editor cannot reach them through its common contract. Line rendering is not exposed at all. The view should satisfy the same editor contract as the line model, using the common names for positions, viewport and line enumeration. Then caret movement, selection and rendering behave the same whichever of the two is hosted.

Today DisassemblyView exposes its scroller as a plain `Scrolling` property. It compares positions in a non-virtual `CompareLocations`, walks lines through `EnumerateInstructions`, and has no way to hand the editor the elements of a line. Inside, it reads positions through `CharPosition.Anchor` and `CharPosition.AttachedElement`. Its nested `ViewportScroller` reports `IsReset`, `Offset` and `CurrentLine`. None of these are overrides, so anything in `TextEditorBase` that wants the viewport, a line sequence or an ordering of two positions never reaches this view's code.

The shared pieces are converging on one vocabulary. A position has `Line`, `Element` and `Offset`. The editor base offers `Viewport`, `EnumerateLines`, `RenderLine` and `CompareLocations` to override. The scrollable surface speaks of `Position`, `IsAtStart` and `FirstVisibleLine`. LineModel is moving to those names, and its column comparison helper becomes `CompareTokens`. The disassembly view has to follow, or it stops compiling against the new `CharPosition` and stays invisible to the base editor.

I could leave the old members in place and add thin forwarding overrides next to them. That doubles the surface, though, and leaves two names for every concept, which is what caused the drift in the first place. Renaming the members into overrides is cleaner, so there is one entry point the base calls and callers use. For `RenderLine` I take the same route LineModel takes: I delegate straight to `LineModel.EnumerateParents` with the line, start element, offset and step, rather than writing a second traversal for disassembly lines.

The behaviour inside each member should not move. `CompareLocations` still returns null when either position's line is not a `DisassemblyLine`. When neither position has an element, it still subtracts the offsets, because those are indices into the same line text. Otherwise it falls through to `LineModel.CompareTokens`. In `CreateLocator` the operand index still comes from `item.Operands().IndexOf(...)`, and only a non-negative index yields a `LineIndexLocator`. `GetSymbolAt` keeps requiring a `ColumnNode` with a non-negative range start. In the scroller, `IsAtStart` keeps the exact test `m_Offset == 0d`. `FirstVisibleLine` still returns the loader's current line. `CreateLocator` stays a plain public method, because nothing asks for it to become an override.

The renames ripple outward. Anything that called `Scrolling`, `EnumerateInstructions`, or the scroller's `IsReset`, `Offset` or `CurrentLine` needs a look and an update. So does every other reader of `Anchor` or `AttachedElement` on `CharPosition`. The range handling that takes `range.Start.Anchor` and `range.End.Anchor` in this file moves to `.Line`. Callers of `CompareColumns` elsewhere probably need the new name too. I also want to confirm that the override signatures match the base exactly, including the nullable return on `CompareLocations` and the boolean on `EnumerateLines`.

For tests, I want these pinned down:
- `CompareLocations` returns null for a non-disassembly line.
- Two element-less positions on the same line compare by offset difference.
- Positions with elements defer to the token comparison.
- `RenderLine` yields exactly what `LineModel.EnumerateParents` yields for the same arguments.
- The viewport reports `IsAtStart` only when its position is zero, and `FirstVisibleLine` tracks the loader.
- A locator built from an operand position resolves to the same operand index.
- The base editor, holding the view only as `TextEditorBase`, actually reaches these overrides.